The test project drives the register write dialogs (RegisterWriteForm and RegistersWriteForm) by typing a value, clicking 写入 and reading the result line. Each test file does this with its own copy of the same reflection code, and each copy is tied to one form type. I want one shared way to do it for any write dialog, so the copies cannot drift apart and new tests can reuse it.

At present each test file carries its own reflection. One file has private Write and Response helpers typed to RegisterWriteForm. A timer handler in another file repeats the same three steps for RegistersWriteForm. DialogTests reads the response line through s.Field<Control>("lbXResponse"). Both dialogs keep the same private members: ucRegisterWrite, btXWrite_Click and lbXResponse. So I can write two internal static helpers on DialogTests that take a plain Form and look up members through dialog.GetType(), not typeof(SomeForm). DialogTests already holds the shared Type helper, so these belong there too. A generic or interface-based version is not worth it, because the dialogs are not ours to change. One limit: GetField with NonPublic does not look at private members of base classes, so this works only while each concrete dialog declares those members itself. A missing member fails as a null dereference. That is acceptable in tests, but it should be kept in mind.

Once the helpers exist, the private copies go, and both callers switch to DialogTests.Write and DialogTests.Response. The ExampleSession overload of Response then casts s.Host.Control to Form and reuses the same path. I am also retiring the Hang note about Mono not unloading the test domain. Anything that still names that constant needs a look. The tests to rely on are the existing ones: the device log shows "RX 01 06 00 08 13 88" after writing "5", and the response reads "Error in write event: timeout." with address 9. They should pass unchanged.